The scene-loading test captures exceptions by swapping Console.Error for its own writer around the whole loop. It checks for "Exception" only once, after every scene has loaded, so a failure does not say which scene threw. The test should use the harness's own error capture and report the failure against the scene that caused it.

Today EverySceneLoadsWithNoExceptionLogged saves Console.Error and installs a StringWriter. It runs each scene through Play.Start, checks Host.sceneName and waits 30 frames, then restores the writer in a finally block and asserts once that "Exception" never appears. If the harness already redirects the error stream itself, this override could fight with it. Because the check comes at the end, a failure also names no scene. The play harness now appears to expose its collected errors as Play.errors, probably reset by each Play.Start, so I can drop the manual redirect, the try/finally and the System and System.IO usings.

I'll move the DoesNotContain check inside the loop, right after the 30-frame wait, so the first scene that logs an exception stops the test there. The scene list and the sceneName assertion stay as they are. One thing I still need to check is whether Play.errors builds up across starts or is cleared by each one. If it builds up, checking every pass is still correct, because a clean run leaves nothing in it. The test should pin that every listed scene loads under its own name and has logged no exception after 30 frames.